The test for card J68 only checks the siege roll modifier. The card also raises its own side's land attack by 1, and nothing covers that. The test should check that bonus too, and its name should say it covers both effects.

Right now the J68 test fires the card, takes the "T_Siege" main effects, and checks three things. It checks there is a single modifier of value 2. It checks that modifier's refIds include the blue side, meaning it counts for sieges that side leads. It checks the second effect is not applied yet, because it waits for a siege. That leaves the side-wide land attack bonus untested, so a change that breaks it would go unnoticed.

I'll add an assertion against the blue side's own modifiers. I filter them by SideLandAttackChange and expect exactly one, with value 1. Using Single() also makes the test fail if the bonus is added twice. Checking through side(blueId).GetModifiers() tests what the game really sees, rather than the card's effect list. I'm also renaming the test, because its current name only mentions siege modifiers on structures. The card data probably already has this effect, so the test should pin it down, not fix it.